The CSV list view in the configuration tool leaks drawing resources. Each time a cell repaints, it creates brushes, string formats, image attributes and several fresh copies of the row icon, and it releases none of them. Scrolling or reselecting rows in a long list keeps raising the process's GDI object count until painting degrades or fails. Separately, updating a column header item has no effect, because the message used to set the header item is wrong. Cell painting should release everything it creates, and header updates should take effect.

Two things are wrong here. The header message constants are defined relative to 4609: HDM_GETITEM is 4609 + 10 and HDM_SETITEM is 4609 + 12. The set-item message for the header control sits directly after the get-item message of the same character set, so HDM_SETITEM should be 4609 + 11. At + 12 the SendMessage call that is meant to write back a header item sends a different message, so the write never happens. Changing the constant is enough. Wherever HDM_SETITEM is sent, probably in the column header or sort-indicator code, the call stays as it is. That code still needs a look to confirm that it pairs a GETITEM read with a SETITEM write on the same item structure.

The larger problem is the subitem draw handler. In the first-column branch it reads m_ilist.Images[e.Item.ImageIndex] up to five times per cell: twice for the highlight rectangle, once to tint or draw the icon, and twice more for the text offset and width. The ImageList indexer returns a new Bitmap on every read, so each read is a GDI object that nobody disposes. The same branch creates an ImageAttributes for the tinted icon and a StringFormat f, and disposes neither. Both branches start with a brush and an f_brush. On a selected row, brush is simply overwritten with f_brush, so the original brush is lost. On an unselected row, f_brush is never used and never released. All of this runs on every repaint of every cell.

I want to read the icon once into image at the top of the branch and use image.Width everywhere the indexer was read before. I dispose it after DrawString. Because the read is a copy, disposing it cannot affect m_ilist. I could cache the icons per index in a field instead. That would save the copy, but it means tracking when the image list changes and disposing the cache with the control, and a read per cell is cheap next to the leak. I dispose imageAttr right after DrawImage, and f after DrawString in both branches.

The brushes need care because of the reassignment. Before brush takes f_brush, I dispose the original brush in both branches. At the end of the handler I dispose f_brush and then brush. On a selected row both variables point to the same object, so the second call is a no-op. On an unselected row they are two distinct objects and both get released. A try/finally would also cover exceptions thrown mid-paint. The handler does not use one today, and I prefer to keep it readable, so I add the disposes in sequence. The catch is that any early return added later would have to dispose the brushes too.

There are edge cases to check. I have to be sure image.Width matches the old indexer width, which it does because both come from the same image list entry. The tint path still reads image.Width and image.Height into image_width and image_height, which are unchanged. If an item could have an ImageIndex outside the list, the indexer would throw at the top of the branch rather than partway through. That is worth checking against how items are added. In the same area, CSVParser now closes its StreamReader in a finally block, and the CSV-to-list code now fails the run on a replacement pattern that cannot be applied.

A test should repaint a populated list repeatedly, both with rows selected and unselected, and confirm that the GDI object count stays flat. It should check that selected rows still show the tinted icon, with the highlight starting after it. It should also set a header item, for example a sort indicator, and read it back to confirm that the change took effect.